The game's flash-offer flow on the map is not set up or covered by the jobs tests. A running shop offer should show once on the first map, and its button above the offers button should open it. The purchase, for real money, must not go through. Boot has to cope with that popup appearing.

Today the boot helper marks all tutorials complete, presses confirm up to 10 times while a tutorial is active, then turns cheats off and goes to the map. Once flash offers are wired up, the first map probably pops the running offer over everything. ToMap would then find a PopupOfferMenu in the way. So before ToMap I add an Until loop. While the top menu is not a PopupOfferMenu, the stack holds more than one menu and nothing is transitioning, it presses back, but only on every 20th frame so presses don't pile up. It exits once the popup is on top and no longer blocks input. ToMap's own back presses should then close it.

Waiting for the popup, rather than only closing screens, assumes the offer always appears. I'd rather have that than a race. Elsewhere the wiring needs the button's D-pad-down mapping, its OnClick, and an icon prefab for the display. A test should check that DisplaysRemaining is 0 after boot, that the button opens the popup, and that a declined purchase leaves Gems and RemainingPurchases unchanged.